The cooking game's data file still carries the old Ingredient and Dish classes, though dishes are now described by the class holding dishSprite and ingredientSprites. The stale duplicate model confuses readers and should go, leaving one way to describe a dish.

Beside the class with dishSprite and ingredientSprites, the namespace also declares Ingredient (name, alreadyAdded, sprite, scaleOverride) and Dish (a sprite and a list of Ingredient). These overlap with the sprite-based class and probably predate it. The alreadyAdded flag also mixes runtime state into what should be static data. I'd rather delete them than mark them obsolete or fold their fields into the surviving class. Keeping both shapes invites new code to pick the wrong one, and nothing about scaleOverride seems worth carrying over without a real use.

Before deleting, I need to search the project for any reference to Ingredient or Dish in CookingGame. That includes serialized fields on prefabs or ScriptableObjects, where removal would silently drop data rather than break the build. The same cleanup touches other games: enums get declared next to the code that uses them, and an unused JSON using is dropped. The test is simply that everything compiles and the cooking scene still loads its dishes.